The weighted random pick helper in Utils has a cryptic name, `chcs`. Callers in the combat code, such as attack selection, dodge-versus-parry and roll direction, are hard to read because of it. It should get a descriptive name that says it returns an index chosen by weight. Every caller should use the new name, and the behaviour should stay exactly the same.

In this file `Utils.chcs` is called in three places. The attack `Invoke(int index)` gets per-attack weights by mapping `atks` through `AtkChanceWeighted` and uses the result to index `atks[chosen]`. The dodge-or-parry choice passes two weights, the scaled dodge chance and `s.dqv.dhg`, where index 0 means dodge and index 1 means parry. The roll pick passes `rollSideChc`, `rollBwdChc` and a constant 1f. In every case the call returns the position of a weighted random pick. The name `chcs` tells a reader none of that, and I keep having to look it up.

I'm renaming it to `WeightedIndex`. That matches the wider cleanup in Utils, where `foot` becomes `LastElement` and `flt01` becomes `FloatLerp01`. A plain rename is better than wrapping it in a new helper and keeping the old name, because two names for one function would leave the same confusion. The argument arrays, their order and the way callers read the result all stay as they are. The rename has to land in Utils and at every call site in one step, so I'll search the project for any remaining `chcs` uses. Nothing should change at runtime. A test can pin down that a weight array with a single non-zero weight always returns that weight's position, and that the result stays within the array's bounds.